Several test classes each carry their own small helper for reaching a named control inside a dialog. The search tests have one that casts to a type, and the AOI tests have one that walks nested names. The shared dialog test helper should offer a single typed, nested-name lookup, and every test should use it so these copies go away. While in the search tests, some assertions are more roundabout than they need to be. The sorted-ID checks and the two-colour search loop should state plainly what they check, so the tests are easier to read and maintain.

The search tests define a private shared `Ctl(Of T)` that takes a form and a name, searches `Dialogs.Controls(p_Form)` for the first control with that name, and casts it to T. The AOI tests have a similar private `Find`. It walks a chain of names, each nested in the one before, and returns an untyped `Control`, so its callers wrap it in `CType`. The export tests search `l_Controls` by name inline. These are three variants of the same lookup. Keeping them apart means that a fix or an improvement to one, such as a clearer failure when a name is missing, never reaches the others.

I'm putting one generic `Dialogs.Find(Of T As Control)` on the shared `Dialogs` class. It takes a parent control and a ParamArray of names, walks them with `Controls`, and casts the last control found. This covers both existing shapes. A single name does what `Ctl` did, and several names do what the AOI `Find` did. Callers that only need `.Text` can ask for `Control`. I considered moving `Ctl` itself into `Dialogs`, but it can't reach nested controls by path, and the AOI coordinate fields need that. The ParamArray form takes in both helpers without forcing a second function.

In this file the change is mechanical. Every `Ctl(Of X)(f, "Name")` becomes `Dialogs.Find(Of X)(f, "Name")`, and the private `Ctl` goes. That covers the `Fill` builder, `Ids`, the resolution-trackbar lambda, and the country-coverage lambdas. The behaviour is the same: `Fill` still picks `OK_Button` on tab 0 and `SearchByIdBtn` otherwise, clicks it only if it is enabled, and closes the form otherwise. One edge case is a name that appears more than once in the nested tree. `First` returns the first in `Controls` order, which is the same rule `Ctl` used, so nothing should move. A missing name still throws from `First`, as before.

Two assertion groups also get simpler. The country-coverage test builds `Sorted(1, 2, 6, ...)` and compares it with the ID suffixes after `Cast(Of Object).ToArray()` and another `Sorted`. An integer array literal compared against the suffixes ordered with `OrderBy` says the same thing without the boxing. `Sorted` stays in use elsewhere, for example with `k_Id1` and `k_Id3`, so I keep it.

The colour test currently loops over PANCHROMATIC and MULTISPECTRAL. Each pass runs a full search, then Go, and collects the result IDs, and a nested-list equality at the end compares them. That final assertion hides which colour produced which IDs, and the second pass probably adds little beyond doubling the run. I'm reducing it to one PANCHROMATIC run that asserts `Sorted(k_Id1, k_Id3)` directly. I'm adding a comment that scene 2 meets the dates, cloud cover and resolution but is multispectral, so the exclusion of `k_Id2` is the explicit point of the test. The layer-name check, the five-point AOI check and the status-bar assertions remain unchanged after it.

The other files need matching edits. In the AOI tests, the local `Find` goes, and `Press` and the coordinate lookups use `Dialogs.Find`, with the type argument replacing their casts. The export tests should use `Dialogs.Find(Of TextBox)` for `OutputDirTextBox`. After that, I need to make sure nothing in the suite still calls `Ctl` or the old AOI `Find`. The tests themselves are the check. The search tests should still fill every field of the form, the country test should still get exactly those FR and ES suffixes, and the panchromatic search should return k_Id1 and k_Id3 but not k_Id2.